The number keys for picking a weapon do not respond to the weapons the player actually carries. The weapon selection code decides whether a weapon is held by checking the holdable-items stat instead of the weapons stat. So a player with a saber and a Bryar pistol cannot reliably select them, and the fallback choice between slots 2 and 1 is made the wrong way. Weapon keys should select exactly the weapons the player owns that have ammo. Separately, the arena map's spawn points should be verified to face the middle of the arena.

In the client weapon selection code, the check that decides whether slot i is held tests `ps.stats[STAT_HOLDABLE_ITEMS] & 1 << i`. The fallback that picks between slot 2 and slot 1 does the same with bit 2. Both read the wrong stat. Holdable items such as medpacks and seekers are a separate inventory. The bits that say which weapons are owned live in `STAT_WEAPONS`. So whether a weapon key works depends on unrelated holdables, not on what the player picked up. The nearby comment about operator precedence is correct: shift binds tighter than &. The mask expression is fine; only the stat index is wrong.

The fix is to switch both reads to `STAT_WEAPONS`. I could consider adding a separate ownership helper, but the existing bit test is already the right shape, and the comment explains it. Swapping the index keeps the change small and clear. The ammo side of `WeaponSelectable` looks up the weapon's `ammoIndex` in the `WeaponDataTable`. I still need to check how it treats the saber, which should stay selectable without ammo. The test will show that. The code comment that keys 14 and 15 land past slot 14 and are rejected also stays as it is.

For the test I build a bare `PlayerState` after `Game.Start()`. It gets saber and Bryar bits in `STAT_WEAPONS` and 100 ammo in the Bryar's ammo slot. The checks are:
- Saber and Bryar are both selectable.
- Blaster, which is not owned, is not selectable.
- Once the Bryar's ammo is set to 0, it is not selectable.

This pins down the stat being read and the ammo gate together. Because holdables are left at zero, the test would fail under the old code.

While I'm in the map data test, I also want to check spawn orientation. The yaw is a view yaw: 0 looks along +z and 90 along +x. So the facing vector is (sin yaw, cos yaw). A spawn point faces the middle, at the origin, when that vector's dot product with (-x, -z) is positive. Looping over `spawnPoints` and asserting this, with the yaw in the failure message, catches any spawn that is authored backwards or with a different angle convention.